Dialog text files with a blank line between lines currently break: the conversation parser throws because a line has no colon, and the tutorial text reader counts the empty entry as a line. Blank or colon-less lines should be ignored so writers can space out their scripts freely.

The parsing loop in ConversationProcessor splits each line on ':' and reads componentDialog[1] without checking, so any line lacking a colon throws an index error. The doc comment even states that every line must contain ':'. Trailing newlines are trimmed first, but a blank line in the middle, including a "\r" left over from CRLF text, still produces a one-element array. The cheapest fix that matches how the line is used is to skip any entry whose split yields fewer than two parts, rather than trying to trim or special-case blank strings. That also quietly covers stray non-dialog lines. I'll update the comment to say such lines are skipped. Speaker trimming and the unchanged handling of the text between the first and second colon stay as they are.

TextImport has the same assumption. It should filter to entries containing a colon so that lastText matches the real count. A test should feed both with a blank line in the middle, CRLF for the zone dialog and plain LF for the intro, and check that the first line still displays and that lastText is 2.